When the dialog loads a beam, it picks symmetric or asymmetric moment-curve mode by comparing the stored curve number against bare 0 and 1. Those numbers are not visibly tied to the curve-type enumeration. The selection should follow the enumeration directly so the dialog never shows the wrong mode.

Today the loader switches on beamD.nMQCurve with literal cases 0 and 1. Case 0 calls Data2Dlg_SYM, sets _curType to MPTAKEDATYPE.SYMMETRY and checks rdoSymmetry. Case 1 does the asymmetric counterpart. Any other value matches neither case, so per the comment the radio buttons and _curType stay as they were. The only link between the integers and MPTAKEDATYPE is the reader's assumption. I still need to check the enum's declared values, which are probably 0 and 1. If they match, behaviour is unchanged and the code simply says what it means.

I'll use (int)MPTAKEDATYPE.SYMMETRY and (int)MPTAKEDATYPE.ASYMMETRY as case labels, which C# accepts as constants. Casting nMQCurve to the enum and switching on that would also work. Keeping the switch on the integer changes less and keeps the fall-through for unknown values. The code that writes nMQCurve back from _curType also needs a look for the same mapping. A test should load each enum value and check which radio is checked and what _curType becomes, and check that an unrecognised value leaves both untouched.